The XML schema check cannot find the schemas it needs. When the application unpacks its embedded XSD files, the product, category, promotion and planogram schemas end up in their own subfolders, but the checker only looks directly in the XsdSchemas folder under the resource path. Planogram files are worse off: they are named Planogram00.xml, Planogram01.xml and so on, and the checker looks for a schema with that same numbered name. All of these files should validate against the right schema, so the checks pass when they should and report real errors.

At startup the code unpacks every embedded XSD with GigaTouchResourceExtractor.ExtractResourceToFile. The general schemas such as Playlists.xsd and DatabaseGT.xsd land directly in "XsdSchemas\". The customer schemas do not. The product set goes into "XsdSchemas\Products\", the category set into "XsdSchemas\Categories\", the promotion set, including TimeBands.xsd, into "XsdSchemas\Promotions\", and the planogram schema into "XsdSchemas\Planograms\Planograms.xsd". The planogram validation calls xsdChecker.CheckXmlOnSchema with a schema name and the folder ResourceFilesPath + "\XsdSchemas". It searches that one folder and does not look in subfolders. Any schema placed in a subfolder is therefore invisible to it.

The fix I prefer is to write every schema flat into "XsdSchemas\". The checker already takes one folder, and there is a constant saying XsdSchemasFolderName is "the folder that holds the xsd schemas", so the intended layout seems to be one folder. The other option is to teach every caller of the checker about per-area subfolders. That touches more code and gives the folder layout two meanings. The embedded resource names stay as they are; only the target paths change. Flattening is only safe if no two files share a name. The message, picture and price schemas carry Prod, Cat and Prom suffixes, so none of them collide.

The planogram has a second, separate problem. The checker is passed SystemUtil.GetFileName_noExt(this.fileName), which is the base name of the XML file. For Planogram00.xml that is "Planogram00", and no schema with that name exists. There is only one planogram schema, so I'll pass the base name of PathManager.DefaultXsd_Planogram instead. The schema must then be extracted under the name that constant expects. I believe that is "Planogram.xsd", singular, not "Planograms.xsd", so I'll write it to "XsdSchemas\Planogram.xsd". I still need to confirm the constant's value, because a mismatch here would bring the failure back quietly. The comment at the call site should say that every numbered planogram file is checked against this one schema.

Other callers need a look too. Products, categories and promotions are probably validated the same way, by XML base name against the XsdSchemas folder. If so, files like Products.xml will start finding their schemas now that they sit directly in that folder. I should check that none of these callers builds a path with a subfolder in it. If one does, it breaks after this change. I also need to check whether any XSD includes or imports another by a relative path. Products.xsd including MessagesProd.xsd, for example, would still work as long as both end up side by side, but a path like "..\" would not.

Older installations may still have the subfolders left over from earlier extractions. Those stale files do no harm, because nothing will read from them anymore. I won't delete them as part of this work. Extraction presumably overwrites the flat files on each run, but I haven't confirmed how ExtractResourceToFile treats a file that already exists.

A test should run the extraction and check that each customer schema exists directly under XsdSchemas, including Planogram.xsd. It should then validate a well-formed Planogram01.xml and expect SchemaRetCodes.Ok. A planogram that breaks the schema should produce error messages, not a "schema not found" result. A Products.xml should be validated the same way to confirm the flat layout also serves the other schema sets.